When a bot is attacking another bot and that target dies, the bot leaves the attack state but keeps its reduced wander speed and its seek target. It should go back to wandering at its normal speed once its victim is gone, or it stays slowed for the rest of the game.

BotAttackState.OnExit restores wander.maxVelocity from lastWanderVelocity and clears seek.target, but only when targetBumper != null. If the target was killed, that check probably goes through the engine's overloaded equality, which reports a destroyed component as null even though the reference is still held. So the restore is skipped in the one case where the attack ends because the target died. Comparing with a plain reference check, by casting targetBumper to object, asks whether a target was ever assigned, not whether it is still alive. Only the check needs to change. The body sets a field on seek and reads lastWanderVelocity, and never touches the dead bumper.

The test runs a fresh round with the player stopped. It steps frames until some bot is in BotAttackState with a seek target that is not the player. It kills that target's Bumper, steps frames until the attacker leaves the attack state, and then checks that SteeringWander.maxVelocity is back to 8. Both loops are capped at 700 frames so the test cannot hang.